The ActivityType and DiscountMode enums now use unified English member names, but the order-preferential view model still refers to old members (Manual, PM, WholeSalePrice, Unknown, SubtractCash). It should use the unified names. It must build again. Cancelling a whole-order price change must remove exactly the discount the change-price screen added. Coupon items with no order discount behind them must still leave the order alone.

When UseChangePrice is cleared, this view model looks for the first order discount whose ActivityType matches one of three whole-order members and removes it. Coupon removal skips items whose ActivityType is the "no discount" member. The rounding path adds an OnlyPrice discount in a cash-reduction mode with the amount passed through Round2Money. The change-price screen now tags its three whole-order adjustments as WholeBargain, WholeReduction and WholeDiscount. Cash reductions there use DiscountMode.ReduceAmount. So the removal filter has to match those same three members, the sentinel becomes ActivityType.None, and the rounding discount uses ReduceAmount.

I could match on the raw numbers 3, 4 and 5 that the change-price screen passes to AddDiscount. That would silently drift if the enum is renumbered, so I'll keep comparing against the enum members cast to long. I still need to confirm that those integers line up with the new members' values. Only the first match is removed. That is fine as long as the change-price screen never stacks adjustments, which I should check. Other files referencing the old names need the same treatment.

Tests should cover three cases:
- each of the three change-price modes, then cancel, leaves no whole-order discount;
- a None coupon item leaves the order and amount due unchanged;
- the rounding discount is added as ReduceAmount with the rounded amount.